The click-tracking usage-data component no longer builds against the current shared libraries. The settings types it reads, the authentication status values and the account action kinds have been renamed or reorganised. The reference to the core click-tracking class also no longer resolves from inside this component's namespace. The component needs to compile again and keep doing what it does now: record click paths, window actions and commands, and, when personalized usage data is enabled and the user is already signed in, log a resumed-session account action at startup.

Right now this component imports `Eltador.EltadorSettings.Setting` as a namespace, which it reads `SendPersonalizedUsageData` from. `Setting` is now a type that holds the setting types, so a plain using directive no longer works. Switching to `using static` brings those members into scope again, so `GetValue<SendPersonalizedUsageData, bool>()` keeps compiling unchanged. Several other files need the same one-line fix and probably get it at the same time.

The bare `ClickTracking.ClickPathGenerated` subscription and unsubscription now fail. Inside `Eltador.Gui.ClickTracking`, the name `ClickTracking` probably binds to a namespace rather than to the core static class. An alias would work, but the other call sites I'm fixing spell it out, so I use the qualified `Core.Gui.ClickTracking.ClickTracking` in both the hookup and the teardown. I keep the two symmetric so the handler is actually detached on dispose.

The authentication enums changed as well. The signed-in check now compares against `AuthenticationStatus.AUTHENTICATED`, and the startup account action becomes `AccountActionType.Resume` in place of `SignedInFromKeychain`. I should confirm that `Resume` means the same thing, an already-authenticated session picked up at launch, so the analytics stream doesn't change meaning. The logic stays the same. Only when `SendPersonalizedUsageData` is true do we enqueue that action, and only if the user is authenticated. After that, as long as the setting is on, we subscribe to `AccountAction` whether or not the user is authenticated.

A test should check three things. With the setting on and the status authenticated, exactly one `Resume` action is enqueued with the current `AccountId`. With the user not authenticated, none is enqueued. With the setting off, nothing is enqueued and there is no `AccountAction` subscription. It should also check that raising `ClickPathGenerated` reaches the handler before dispose and not after.